Rights on screen elements are written with many overlapping RightType names: Disabled, Available, Enabled, Allowed, Granted, ChangeItem and Forbidden. They are used differently from one view model to the next, and it is not clear whether "Disabled" and "Forbidden" mean greyed out or hidden, or whether "Available" and "Granted" mean the same thing. The accounting-entry screen should state its rights using the same small set of values as the rest of the project: Update, ReadOnly and Hidden. Each control must keep its current behaviour.

The accounting-entry view model in the Ecritures namespace returns its control rights with the older names. One getter always returns Disabled. The bank-link getter starts from Disabled and only raises the right when a link and a current entry exist. The apply-filter right is Available only while AfficherAvertissementFiltres is Information, and Disabled otherwise. The right tied to CompteIdCourant is Disabled when the id is null or empty. The collaborative-qualification right is Hidden outside that mode and Disabled inside it. The category right is computed once through DeterminerRightTypeCategorie(RightType.Available) and kept in _categorieRightType. One more getter always returns Available. None of this is wrong in behaviour. The problem is vocabulary: the same intent is spelled differently in other view models, such as Enabled in the transfer screen, Granted and Forbidden in the parameter administration, and ChangeItem in the standards screen.

I am mapping each old name by what it does here. Every Disabled in this file means "greyed out", and the comments say so, so it becomes ReadOnly and not Hidden. Available becomes Update. Hidden and the conditions stay exactly as they are. I could keep the old names as aliases with the same underlying values, or mark them obsolete. That would leave the ambiguity in place, so I would rather move every caller to the canonical names. I still need to check that the UI binding treats ReadOnly as greying out the control, the way Disabled did.

DeterminerRightTypeCategorie needs a look. It takes a default right, and if it compares against or returns the old names internally, it has to move to Update and ReadOnly too. Otherwise the cached value would mix vocabularies. The lazy cache only recomputes after _categorieRightType is reset to null, so a stale value can persist until then. The rest of the bank-link getter, below the initial value, also probably returns the old names from the strategy and needs checking. Other view models across the project are being converted the same way.

Tests should pin each property to its new value under each condition. The filter warning as Information should give Update, and any other mode ReadOnly. An empty CompteIdCourant should give ReadOnly, and a set one Update. Qualification off should give Hidden, and on should give ReadOnly. The bank-link right with no link should give ReadOnly.